When a card that targets by dragging (a spell such as Firebolt, and probably an artifact aimed at a modifier slot) is released over its target, nothing is played. The drag is never finished, so the card stays in limbo. Releasing it should play it on that target. Releasing it over nothing should return it to its place in the hand, like any other refused drop.

The pointer-up handler works out whether drag targeting is running from this card. If it is and a DropAction exists, it cancels the targeting. If it is not and no DropAction exists, it falls back to dropOnBoard. EndDrag runs only when targeting is not from here or a DropAction exists. So the common case, where targeting is from this card and there is no DropAction, does none of these things. The targeting is neither resolved nor cancelled, and the card never ends its drag.

I'll restructure the handler. When the targeting belongs to this card, I cancel it if the mana bar has taken the card, meaning a DropAction exists. Otherwise I end the drag targeting, so it resolves on whatever the pointer was released over. After that, I fall back to dropOnBoard only if the card is still Dragging and still has no DropAction, because ending the targeting probably settles the drag itself. EndDrag then runs unconditionally. Tests should check that Firebolt kills the sprite it is released over and lands in the graveyard, and that WardingTotem lands in the slot it is released over. They should also check that a Firebolt released over nothing goes back to its index in the hand, with no errors logged.